This control reaches the application context through ZisApplication.Current, but every access wraps it in an explicit cast to ZisApplicationContext before going on to DocumentManager or Options. The casts make the long member chains hard to read, especially in the nested focus-tracking loops and the collapse-margin calculation. They also imply a type mismatch that, as far as the file's compiling accesses suggest, is not there. I want every such access in this file written against ZisApplication.Current directly, with exactly the same behaviour, so the control is easier to read and maintain.

Right now every place in this control that needs application state starts with ((ZisApplicationContext)ZisApplication.Current). That covers the constructor that binds documentContainerControl1 to 3 to DocumentContainerCollection1 to 3 and subscribes to the DocumentDisplay default view and OpenDocuments.CurrentChanged. It covers the OpenDocuments_CurrentChanged handler, which walks the three containers' Items looking for the current document and pushes CurrentDocumentOptions into the matching collection. It also covers UpdateCurrentFocus, UpdateDocumentFocus, the collapse animation that scales the options height by Options.WorkspaceZoom, and the spot that seeds CurrentViewOptions.

I think the casts are redundant. ZisApplication.Current probably already exposes a type with DocumentManager and Options, most likely ZisApplicationContext itself. I still need to confirm that against the declaration of Current. If it does return that type, the cast is an identity conversion. Dropping it changes nothing at runtime and only shortens the expressions. If Current were typed as a base class without those members, removing the cast would simply fail to compile. So the compiler settles the question, and no behaviour can slip through unnoticed.

I considered caching the context in a local or a private property at the top of each method. That would cut the repetition further, but it also changes when Current is read. Today each access reads it fresh, and I would rather not introduce a captured reference that could go stale if Current were ever replaced. Keeping one expression per access, just without the cast, leaves the evaluation order and timing exactly as they are. That matters most in the event handlers and in the CurrentChanged wiring.

One subtlety is that the cast also worked as a runtime check. If Current ever held an object of a different type, the current code would throw InvalidCastException at the access site. With a statically typed Current that can't happen, so there is no real behaviour to preserve there. It is one more reason to confirm the declared type before removing the casts rather than assuming it. The null handling around the calls stays as it is: the check on cv after GetDefaultView, the checks on container.DocumentControl, and the documentContainer ternary.

I'll apply this to every occurrence in the file so none of the old form is left behind: the constructor, the handler's three nested loops and their else branch, UpdateCurrentFocus, the focus update that calls MoveCurrentTo and sets OpenDocuments.CurrentItem, the margin calculation, and the CurrentViewOptions seeding. Nothing else in the file needs to change. The comments about container order and the margin example still describe the code accurately. Other files may carry the same cast pattern, and I can look for them separately, but this task is limited to this control.

For verification, the main guard is that the project compiles. Beyond that, the behaviour worth pinning down in a test is the existing one. Changing OpenDocuments.CurrentItem should focus the container whose items hold that document and copy its CurrentDocumentOptions into the matching collection. When no container holds the document, CurrentDocumentContainerCollection.DocumentOptions should become null. Collapsing the options area should set the bottom margin to minus the options height times WorkspaceZoom, using 300 before the first layout. Those results should be identical before and after the cleanup.